When gathering points for an order pile up past its work cost in a single interval, settlers still deliver only one batch of loot. The extra points just carry over. So the order board can show several completed groups while the chest receives only one group's worth of items. The percentage can also stay at or above 100% between intervals. Each interval should pay out every full group that the accumulated points cover, keeping only the leftover fraction. Then yields match what the board shows, and time-lapse catch-up produces the correct amount.

Right now the per-controller loop adds gatheringPoints to GatheredPoints and bails out with continue if GetOrderPercentage is below 1. Otherwise it subtracts one Order.WorkPoints, takes tool durability if a tool category is required, and adds Loot and LargeResources once, queuing overflow and printing the space notification. It pays out at most once per pass no matter how far the points exceed the cost. With two settlers, or a big TimeLapse, GatheredPoints ends up well past WorkPoints. The board's group count promises more than the chest gets, and the leftover keeps growing.

I'll turn the single check into a while loop on GetOrderPercentage(controller) >= 1. Each iteration subtracts WorkPoints, takes tool durability if a tool category is required, and grants one set of loot and large resources. I considered computing the group count up front and multiplying the loot amounts. I'm rejecting that because each group should roll item.GetAmount() on its own. Each group also needs its own GetBestTool call, since a tool may wear out partway through. Looping keeps the per-group semantics exactly as they are. One edge case is a missing tool. Right now that path uses continue, which skips loot for this controller. Inside the while loop it has to become break, so we stop paying out without spinning. The points for that group are already deducted, the same as today's behaviour. I need to confirm that WorkPoints is always positive, or the loop won't terminate. It probably is, but it's worth a look.

Tests that assumed one payout per interval need updating. The board test's herb count goes from 2 to 4, and the time-lapse test goes from 4 to 8. I'll add a test that runs several intervals with two settlers. Each interval, the chest should grow by 2 times GetGroupsAmount as read before the interval. Afterwards the order percentage should stay below 1, showing that only the remainder is kept.